The document-change kinds and the OTPR enumerations are named differently in each format version. One version uses AS_PROJECT_DOC, another PROJECT, another As_Project, and payer, client, coefficient and automation modes use cryptic or inconsistent names such as CSS, SSO, SSOP and CARRIER_PAYER. The enum declarations now use one vocabulary across versions, so the v1.13 converter no longer compiles against them. It needs to build again and refer to every kind and mode by its current name. The values written into OTPR documents must not change.

The v1.13 converter picks an OTPR subclass by switching on QualeNixDocChangeKind, with cases such as AS_PROJECT_DOC, AS_RESEND_DOC and AS_ACCEPTED_DOC. It also detects the last document state by returning those same members. Elsewhere it fills payer, client, payment, tariff and schema fields by calling ToString("D") on nested enums. These include OTPR_PL_v1_13.TYPE (SENDER_PAYER, SENDER_PAYER_IN_MOVE, CARRIER_PAYER, RECIPIENT_PAYER), OTPR_CLIENT_TYPE.RECIPIENT, OTPR_PAY_v1_13.PR_AVT.AUTO, COEFF_MODE.CSS and SSO, COEFF_TYPE.SSOP, ISKL_MODE.AUTO and KIND_PR_SHC.AUTO. The declarations behind these names have been renamed to a shared vocabulary, so each of these references is now a compile error.

The v1.7, v1.8 and v1.9 converters are moving to the same change-kind names: Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept. I am following that set here rather than adding aliases or keeping per-version names. Aliases would keep the confusion the rename exists to remove. The mapping is direct: AS_REVIEWED_DOC becomes Review, AS_ACCEPTED_DOC becomes Accept, AS_UNCREDITED_DOC becomes Uncredit, and so on. The switch still throws for unknown kinds, and the branch order in the auto-detect method stays as it is. Only the member names change.

For the payer types, I map by meaning. The departure side goes to DEPARTURE_PAYER, the in-transit sender to TRANSIT_PAYER, and the carrier to ARRIVAL_PAYER. These appear in the osum calculation, in the sum_pereb lookup and in the payment distribution that uses FindOtprPayer. One point needs care. The fallback type for a payer with no direction used RECIPIENT_PAYER, and it now also becomes ARRIVAL_PAYER. That is only correct if RECIPIENT_PAYER and CARRIER_PAYER had the same underlying value before the rename. Because everything goes through ToString("D"), the number written into the document is what matters, not the name. I need to check the old and new declarations and confirm that every renamed member keeps its numeric value. Otherwise documents will change without any warning. The same check applies to CSS versus AUTOMATIC, SSO versus MANUAL, and SSOP versus COEFF_TYPE3_UP_DOWN.

Some of the new member names are spelled oddly: OTPR_CLIENT_TYPE.RECEPIENT and KIND_PR_SHC.AUMOMATIC. I will use them exactly as declared, because the call sites have to match the declaration. Whether those spellings should be fixed belongs in the enum definitions, not here. PR_AVT and ISKL_MODE switch from AUTO to AUTOMATIC, which reads as the intended spelling. The MANUAL branches of PR_AVT and KIND_PR_SHC keep their names.

Beyond the code I touch here, every other converter version and any caller that switches on QualeNixDocChangeKind or these OTPR enums has to be updated in the same pass. Those include the v1.7, v1.8 and v1.9 converters and probably code that passes change_kind in. The solution must compile as a whole before any of this is useful. I should also search for string comparisons against enum names, for example Enum.Parse or ToString() without "D". Those would break at runtime rather than at compile time.

A test should build one consignment in each state: credit or finish time set, cargo recipient set, message time set, set time with a removed wagon among several, set time alone, and none of these. It should assert that the auto-detect method returns the renamed kind and that the matching OTPR subclass is produced. A second test should fill payers, payments with manual and automatic modes, both coefficient variants with the hi/lo types, excluded tariffs and a carry schema. It should then compare the serialized numeric codes with the output from before the rename. That pins down the one thing that must not move: the "D" values written into the documents.